The FrameWriter demo deconstructs the reader's resolution as if it were (width, height). In fact it is (height, width). The code then passes the values crossed to the writer and to the reader loop so the output still comes out right, and a comment explains the trick. This is fragile and hard to follow. The demo should name the dimensions correctly and pass them straight through, with no change in output.

Right now the demo does `var (width, height) = reader.GetResolution()`. Since GetResolution returns (height, width), the variable called width actually holds the height. The code then calls `writer.Open(width: height, height: width, ...)` and `reader.StartLoop(rHeight: width, rWidth: height, ...)`. The two swaps cancel out, so the real dimensions reach both calls, but only the comment tells a reader why. The same confusion runs through VideoPlayer, where SourceResolution and OutputResolution are typed as (w, h) but return (h, w). I'm relabelling those to (h, w) and swapping the MediaEncoder arguments there so each value keeps its meaning. The fix is to label things correctly at the source, not to add more explanatory comments. In the demo I'll deconstruct as `(height, width)` and pass `width: width, height: height` and `rHeight: height, rWidth: width`. The values that reach both calls stay exactly the same, and the crossing comment goes away.

The StartLoop parameter is being renamed from acquireOuputBuffer to acquireOutputBuffer, so the demo's named argument has to follow. Otherwise it won't compile. While I'm here, I'll return `(nuint)Writer > 0` directly in Open instead of going through a temporary. A check worth keeping is that a non-square input, for example one taller than wide, produces output with the same orientation as before.